The host's state dump prints only the scene name, the Sparrow coin balance, on-screen TextMesh texts and logged Flurry events. It says nothing about a game run in progress. Please also report the live run state (score, coins, speed, player HP, lane, nitro, position) and the coin truck's status. That way a run can be checked from the console without reading the screen.

The dump method in GameHost writes the loaded level name, the virtual-currency amount from Sparrow, every TextMesh's name and text, and then the Flurry events. During a run, the only gameplay information there is whatever a TextMesh happens to show. That is indirect and incomplete. Another file also stops adding a TextMesh to built buttons, which probably trims that noise. I will read GameManager.instance directly and print one line with score, coins, speed, playerHP, the player car's currentTrack, nitro and z position. It will also carry MobManager.instance.truckNo and, when a coin truck exists, its lane, hitPoints and distance ahead of the car.

The tricky part is null handling. Outside the game scene GameManager.instance is null, so I skip the line. The truck can be absent, so its lane falls back to -1 and its hp and distance to 0. I am assuming playerCarBehaviour and MobManager.instance always exist while GameManager does; that still needs a look. I use CultureInfo.InvariantCulture so decimals always print with a dot, which requires a System.Globalization import. A test should dump in a menu scene with no run line, and mid-run with and without a truck.